Moving or copying parts in the model does not reliably carry their cuts and fittings along. When a part with a cut is moved, the cut should move with it, and the move result should say how many cuts it checked and give no warnings when they are consistent. Copying a fitted beam should give each copy its own fitting. Without this, cuts end up stranded away from their parts and the model silently becomes wrong.

Today the jobs-model test moves the plate by dz 100 and asserts only that the single result succeeds, then checks the outline vertex at Z 100. Nothing checks what happens to cuts or fittings owned by the moved or copied parts. The need is for the move to treat boolean cuts on a moved part as travelling with it, and for the move result to report this, with a count of cuts checked and warnings only when something does not line up. Copies of a beam should carry its fitting too, so a cut query on the copies counts them.

In the test I add a cut-mode fitting on the plate through DetailTools.AddFitting, at 350,0,0 with a sloped axis, and a plain fitting on the beam at 6000,0,3000, before the move. The move result then needs a CutsChecked field, which I expect to be 1, the plate's cut, and a Warnings field that is null when all is well rather than an empty list. Reporting from the move result seems better than asking callers to query cuts again, because the check is done where the move happens. The move tool and its result type need changing to match, and the fake host probably has to move cut geometry along with the part; that still needs a look.

For copies I pass the two created GUIDs to CopeTools.GetPartCuts and assert CutCount is 2, one fitting per copy. The existing outline and girder "At" assertions stay as they are, so the cut and fitting handling must not change part geometry or naming.